When a filter field is left empty or set to the "empty" placeholder value, the search still builds SQL conditions for it. This yields wrong or empty results. Blank fields and placeholder entries should simply be ignored so that only real filter values restrict the query.

Right now the loop over _T.Campos switches on each field's Tipo and builds a condition regardless of what Valor holds. A field with a blank value or with UbConstantes.VacioCodigo therefore becomes a predicate. In the Default operator branch, every element of Campos gets an "= @Nombre{i} OR" clause, including placeholder entries. The most direct fix is to skip these fields before the type switch, and to skip placeholder elements inside the Default loop. That way no condition is generated for "no selection".

I keep the parameter index i unchanged when skipping, so the names of the remaining clauses stay aligned with the parameters created elsewhere. I still need to check that the parameter-binding code handles skipped indices, and whether the other operator branches (Contiene, etc.) also need the guard. An edge case is a value list made up only of placeholders. That leaves nothing inside the OR group, so I have to check how the trailing " OR " trimming behaves when the group is empty. Tests should cover blank, whitespace and placeholder fields producing no clause, and mixed lists keeping the real values.